On the invoice entry form, if saving a new or edited invoice fails, the receivable for that invoice can be silently dropped on the next attempt. The form remembers that the amounts changed and writes the receivable entry with the save. Today that memory is cleared before the save actually runs. So when the database write fails and the user fixes the problem and saves again, the receivable is not written, and the books fall out of step with the invoice. A retry after a failed save should still write the receivable, in both the add path and the edit path.

In both the add and edit save paths, the form checks `amountChanged`. When the split selection matches the relevant option and `txtTotal` is non-zero, it queues a receivable through `priceCalculator.AddReceivable` on the same `writer`. Then it sets `amountChanged = false` and calls `writer.Execute(out error)`. The flag is reset before we know whether execute succeeded. If `result` comes back non-zero, the batch containing the receivable was not applied, yet the flag says nothing is pending. The next save therefore skips the receivable entirely. The comment above the add path even says this: a failed execute leaves the flag false.

The fix is to move the reset into the `result == 0` branch, right next to the audit write, in both places. Then the flag only clears once the batch has actually gone through, and a failed attempt leaves it true so a retry queues the receivable again. I considered restoring the flag inside an error branch instead. That spreads the logic around, and it is easy to miss an exit path. Clearing on success is simpler and matches when the work is really done. The comment needs rewording to describe the new behaviour.

Some edge cases. When `amountChanged` is true but the split/total condition is false, no receivable is queued, but the flag is still cleared on success, which is the same outcome as before for that case. I should probably check whether anything between execute and the success branch, such as the branch-level license handling after the audit, can throw and leave the flag in an unexpected state. A test should force `Execute` to return a non-zero result with changed amounts, then save successfully. It should assert that the receivable is written exactly once, and that after success a further save with no amount change writes none.